When a step after audio playback has started fails with NG or FUNCERR, the sequence skips the final stop command, so the device keeps playing sound afterwards. The playback should always be stopped once it has been started, whatever happens later. The result should still report the first failure, not a later stop error.

Today every device step in Do() is gated on sequenceResult still being kResult_OK, and that includes the AUDIO_StopSound at the end. As a result, any NG or FUNCERR raised during the measurement passes that follow the start of playback also suppresses the stop. The device is left playing. The stop belongs to the start of playback, not to the success of the checks in between. So I record, as a local bool, whether sequenceResult is still OK at the point just after the playback block, before the 16 kHz and 32 kHz parsing. That is probably where playback has started. I then gate the stop on that flag instead of on the current result. If Entry set SKIP, or the play step itself failed, the flag is false and nothing is sent, so the "nothing is sent after SKIP" promise in the summary still holds.

The stop's own failure should only set NG or FUNCERR (chosen by result.RSC) when everything before it passed. Otherwise it would overwrite the first error. So I add that condition to the failure check and update the summary and inline comment. Tests should pin three cases. First, a failure after playback still sends AUDIO_StopSound and keeps the earlier result. Second, a stop failure with an earlier NG leaves the NG unchanged. Third, with everything passing, a stop failure still maps FAIL to NG and anything else to FUNCERR.